Printing breaks when a report container has no report file attached: the report-changing step fails instead of simply leaving that report alone. Separately, the label offset tracker starts out with an offset that looks valid. Reports without a file should be skipped, and an untouched offset should be recognisable as not yet set.

ChangeReport passes Report.ReportFile directly to a new MemoryStream. When a ReportContainer has no file, ReportFile is null and the MemoryStream constructor throws, so the whole print run dies because of one empty container. There is nothing to rewrite in that case, so I return at the top of ChangeReport before any stream is opened. I prefer this to catching the exception further down, because a missing file is an expected state and not an error. I still need to check whether callers depend on ChangeReport always producing rewritten report text. An empty byte array is a different case and would still go through the normal path.

In the nested class, NextOffset is the only counter with no initializer, so it starts at 0. Per its comment, 0 is a real offset, so a tracker that was never updated cannot be told apart from one that was. Its siblings LabelsPerPage, LabelsPerCopy and NumberOfActualCopy all start at -1, and I give NextOffset the same -1 sentinel. Any code that reads NextOffset before it is assigned and expects 0 needs a look. A test should confirm that ChangeReport returns without throwing when ReportFile is null, and that a fresh tracker reports NextOffset as -1.